Every racing pack builds its shared pieces (obstacle pieces and collectable coins or gems) through helpers on GeneralRacingPack. It also keeps its own small copy of a tilemap-with-cell-size helper. The water pack should use shared building helpers the same way the other packs do, so that these pieces are built consistently in one place.

Right now WaterPack makes its rolling rock with GeneralRacingPack.Piece(root, "Rock", 9) and its coin with GeneralRacingPack.Coin(root, "Coin", 100). Ski, Skateboard, SpeedBike, RC and the template pack make the same calls. Some of them also carry a private Map helper that creates a child tilemap and sets its cellSize. The piece and collectable builders are general scene-building utilities, and most packs already import Build statically, so I'm moving them to Build. The water pack then calls Piece and Pickup directly. Pickup probably returns the collectable component rather than the GameObject, so every spawn entry that needs an object has to take .gameObject.

The water pack already has Build in scope, and GeneralRacingPack's old helpers should be removed or pointed at the new ones once no caller remains. A test should confirm that the rock keeps its HShooterEnemy and SpriteRenderer, that the coin still awards 100, and that the spawn weights are unchanged.